When an IQ bill is saved, the operator ID stored with it is always the fixed value "1001", whoever is logged in. Each saved bill should record the operator who actually created it, so the audit trail and any per-operator reporting are correct.

This parameter list builds the SqlParameters for saving a bill with trans_no "IQ". Some values come from the model or from DateTime.Now, but others are hard-coded, @oper_id among them as "1001". So every bill is attributed to one operator, which looks like a placeholder left over from early development. The logged-in user is already reachable through EVMETORContext.Current.CurrentUser, and its OperId is the natural value to put here. I prefer that over adding an operator field to the model, because the caller could then set anyone's ID, and every call site would have to be changed.

There are edge cases to check. If no user is logged in, CurrentUser will probably be null and the save will throw instead of quietly writing "1001". The parameter also keeps Size = 4, so an OperId longer than four characters would be truncated. I should confirm that OperId's type and length fit VarChar(4). A test should log in as a user other than 1001, save a bill, and assert that oper_id in the stored row matches that user.